The minimap draw check in the game's render path indexes ActiveKeyBinds with bare numbers 151 and 150, so a reader can't tell which bindings open the minimap or whether the numbers are still correct. It should use the named key bindings, with no change in behaviour.

In the branch where RunStatus is not GameStart, after DrawGame, the code calls DrawMinimap in three cases. The first is when ActiveKeyBinds[151] is set. The second is when MapButtonContextMenuItemSet forces the minimap open. The third is when the middle mouse button is held while ActiveKeyBinds[150] is set. The literals hide their meaning. If the binding enum is ever reordered, these indices quietly point at other bindings. The check for opening the minimap would then break without any compile error.

The KeyBind enum already names these slots. I'll cast KeyBind.ToggleMinimap and KeyBind.MakeMiddleMouseScrollingUseMiniMapScale to int and use them as the indices. I need to confirm those members really equal 151 and 150, so that behaviour stays identical. I'll also look for other raw numeric uses of ActiveKeyBinds that would benefit from the same cleanup. A check should show that holding the toggle key, forcing the minimap from the menu, and middle-click with the scale binding all still draw the minimap.